Several test classes each carry their own private copy of the same small helpers. One splits a run's output into the text of each `show`. Another reads one object's line from a screen. A third counts how often a string appears. The copies have drifted slightly apart: one counter uses Regex and the others split strings, and one screen reader trims lines while another does not. We want a single shared way to get these from a game run, so the tests stay consistent and new tests do not add yet another copy.

In this file the private static Screens(GameRun run) splits run.Out on "--- screen" and drops the first piece, which leaves one string per `show`. The services tests index into that array, s[0], s[1] and so on. The saves/dialogs tests hold an identical one-line copy. Elsewhere, the VIP tests have their own Screen reader and Count. The offline/events tests count with Regex.Matches over an escaped pattern. GameRun already knows how to find the last screen for Shown, so the splitting belongs there.

I'll put a read-only Screens property on GameRun with the same split-and-skip logic, so callers just write run.Screens. I'll also add a static Shown(screen, name) that the instance Shown delegates to, and a static Count. Then I'll delete the local copies and point each caller at GameRun. Here that means removing Screens and switching the two call sites; Value stays local, because it parses an int with its own matching.

There are edge cases to check. The split-based Count and the Regex count agree for these literal, non-overlapping patterns. The VIP Screen reader trimmed the value after splitting, while the shared Shown trims whole lines first. It also matches names at the line start and returns LastOrDefault instead of the first match, so those VIP assertions need a look to confirm they still hold. The offline file no longer needs its Regex using. There is no new behaviour to test; the existing suites running green with identical assertions is the check that the shared helpers behave like the old copies.